The drag-target checks in PlayFuncController (isBack, isHome, isRestart, isMusic, isSound, isTools) name their range bounds the wrong way around. The variable called "minimum" holds the upper edge of the window (start + 30) and "maximum" holds the lower edge (start - 120). isBack even carries a comment apologising for this. Anyone reading or adjusting these hit windows has to work out which bound is which. The names should say what the values are, the apologetic comment should go, and every hit window must keep exactly the same behaviour it has now.

Each of the six methods works the same way. It calls disableNode, takes a fixed start offset (-150, -300, -450, -600, -750 or -900), and computes two ints: start + 30, named minimum, and start - 120, named maximum. It then asks offset.InRangeR((float)maximum, (float)minimum). If that is true, it sets the matching view element's alpha to 1.0 and returns true. The arguments are passed as lower bound first and upper bound second, so the logic is probably fine. The names are the problem, and the comment in isBack exists only to explain that mismatch.

I could swap the names, but "minimum" and "maximum" stay ambiguous when the values are negative offsets, which is how this confusion probably started. I'll rename them to lower and upper so they match the order InRangeR takes. The call becomes InRangeR(lower, upper), and the comment is no longer needed.

I also want to drop the explicit float casts. lower and upper are ints, and C# widens int to float implicitly, so InRangeR(lower, upper) should still resolve to the same float overload. I should check that InRangeR has no int overload, or some other overload on float, that could now be chosen instead and change the comparison. I haven't looked at its definition yet. I also can't tell from these methods whether it treats its ends as inclusive or exclusive, but that doesn't matter here as long as the same overload runs.

The values themselves must not change. upper is still start + 30 and lower is still start - 120 in all six methods, so each window stays 150 units wide and sits in the same place. A test should call each method with offsets at both edges (start + 30 and start - 120), just inside each edge, and just outside each edge. It should compare the returned booleans against what the current code returns. That pins down both the argument order and the edge behaviour, so a later swap of lower and upper in any one method gets caught.